Stealth visibility and wall hiding misbehave in a few ways. When the player stands in more than one light while in a wall state, the total visibility comes out too low, because the light from earlier lights gets reduced again for each later one. With the sprite flipped horizontally, the per-pixel check reads the wrong column of the sheet, ignoring where the overlap starts. And pressing hide against a wall does not hand control over right away. I want each light to count once, flipped sampling to mirror correctly inside the cell, and wall hiding to reach wallIdle promptly.

In the light overlap routine, each pixel of the overlap adds 255 minus the light's alpha straight into visibility. After the loop, ProcessVisibilityByState is applied to visibility itself. Because the routine runs once per overlapping light, the running total is rescaled each time. In wall states, where the existing comment says the sum is divided by 3, an earlier light's share gets divided again for every light after it. I will give each call its own local sum, scale only that sum by the state, and add the result to visibility. Then the order of lights no longer matters, and each light is scaled exactly once.

The flipped index is also wrong. When flips is FlipHorizontally, tellMe is imageWidth minus mm, and spotA.X is then added on top. That is off by one, since mm of 0 gives imageWidth, which is already the next cell. It also mirrors only mm, not the overlap offset. So it can read into a neighbouring cell and probably past the sheet edge at the last column. The column inside the cell is spotA.X plus mm. Its mirror is imageWidth minus 1 minus that column, and cutA and the row term are added after. colorA is not used in the sum yet, but the index should still land inside the cell.

In the wall-control branch, bob.frame is replaced with a MemberwiseClone so the shared frames from FrameList stay untouched, but frm is left pointing at the shared frame. The nearby comment says a final assignment follows, and that assignment puts the unmodified frame back, so the playerControl_Wall action is lost. That probably explains why the hide only settles into wallIdle late. I will clone from frm and assign the result to both frm and bob.frame, which is the same pattern the comment describes for the later nested calls. Those later cases still need a look for the same problem. A test should put the player on wall (4,5), press LeftControl, and check that the state is wallIdle after about 0.15 seconds and is still wallIdle a second later. A second test with two lights in a wall state would check that the total equals the sum of each light scaled on its own.